The room-selection popup, and several other popups and controllers that read server JSON, are full of redundant casts. Every field read from a SimpleJSON node is wrapped in an explicit string cast. Results of Object.Instantiate are cast back to the prefab's own type. Integer expressions are cast to float before being multiplied by a float. This noise makes the room-parsing and layout code hard to read and review. The code should be cleaned up so that it relies on the implicit conversions the types already provide, with behaviour exactly as today.

Right now OdaSecPopup parses the rooms response with JSON.Parse. It takes the "rooms" node through a double cast, (JSONArray)(object), and then for each entry wraps every field lookup in (string) before handing it to int.Parse or assigning it to a string field such as ip or odaIsmi.text. New buttons are made with UnityEngine.Object.Instantiate(this.sample) and then cast to ButtonOdaSec. The container height is computed as (float)(num / 4 + 1) times the cell height, and the same expression appears in the other method that resizes containerRect.

None of these casts do any work. The JSON node types already convert implicitly to string, which is why the neighbouring EnIyilerPopup can pass rootArray[i]["puan"] straight into long.Parse. The generic Instantiate overload already returns the sample's type. An int multiplied by a float is promoted to float anyway. The casts only add noise, so I'll drop them: the (object) hop on the rooms array, the string casts around int.Parse arguments and string assignments, the Instantiate cast, and the float casts in both sizeDelta computations.

One cast has to stay: the explicit cast on the rooms node to JSONArray, because indexing gives back the base node type. I'm also leaving (string)jSONArray[i]["online"] + " " + text as it is. With string concatenation the cast is required, because without it the node would be concatenated as an object through its own ToString rather than through the implicit string conversion. The same choice applies in GameStateController, where a cast is kept when GetFirstName is called on a username. Member access needs a real string, and the implicit conversion won't kick in there. For everything else, the integer division num / 4 must keep its integer semantics. Dropping the float cast happens after the division, so the truncation to whole rows is unchanged.

The same cleanup belongs in the other files that parse server JSON and clone prefabs: MasaSecPopup's table handling, MultiPurposePop's texture rect and rate reward fields, EnIyilerPopup's leaderboard items, and GameStateController's message, dice, colour and points handlers. In MultiPurposePop the assignment of AsInt to the long amount widens implicitly, so that cast goes too. I'd also want to look through the remaining popups for the same pattern so the style is consistent.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. Feeding a sample rooms payload should give buttons with the same port, ip, kisi, minPara, maxPara and name text as before. The container height should still be (count / 4 + 1) rows for room counts on both sides of a multiple of four. Reusing an existing room id should still update the existing button instead of instantiating a new one.